The AU4x6811 exercise class still uses the old names for the shared ready-state values and for the working-folder path. Other exercise classes are being moved to a single vocabulary: `Ok` for success and `WorkingFolder` for the working folder. Until AU4x6811 follows, it no longer matches the shared components and will probably not build against them. It needs to use the same names as its sibling exercises. Its behaviour across PreInit, Init, PreTest, Test and TestComplete must stay exactly as it is today.

AU4x6811 drives one Excel exercise through PreInit, Init, PreTest, Test and TestComplete. Almost every step calls a `My.Component` helper, gets back a `ReadyState`, and stops early when the state is not `ReadyState.EnuReadyState.True`. Init copies the source workbook into `Me.Paths.WorkingPath(Me.Resources)` and passes the same path to `Init.FinalTasks`. TestComplete passes it to `CloseAllFilesInJalralorFolders` together with the template folder. TestComplete also checks for `EnuReadyState.False`, which is the one state that triggers closing every file in those folders before returning.

The sibling exercises are converging on one set of names. AU4x6404 used `rdy`, AU4x6502 used `Ready`, and AU4x6417 used `OK`. All of them now compare against `EnuReadyState.Ok`. For the folder, AU4x6502 and AU4x6417 replace `Paths.Item` and `Paths.Path` with `Paths.WorkingFolder`. So the shared enum and the `Paths` object probably now expose `Ok` and `WorkingFolder`, and this class's `True`, `False` and `WorkingPath` no longer line up with them. The failure value is most likely `Ko`. I still need to confirm that in the `ReadyState` definition before relying on it.

The fix is a rename and nothing more. Every success comparison becomes `Ok`, and every `New ReadyState(...)` return in Test becomes `Ok`. The single failure comparison in TestComplete becomes `Ko`. All four uses of the working path become `WorkingFolder`. I could have added aliases on the enum or on `Paths` so the old names keep working. But the other exercises are being edited to the new names directly, and keeping two names for one value would bring back the inconsistency this work is removing. I am also leaving the control flow alone. The `If Not x = y` form evaluates the comparison before `Not` in VB, so it already means "not equal" and only the right-hand operand needs to change.

There are a few points where behaviour must not drift. In TestComplete, only the failure value leads to closing the files in the working and template folders. Any other non-Ok state must still be returned unchanged, so `False` has to map to `Ko` and not to some broader check. In Test, a failed exercise still returns a success state, and the result travels only in `result.Score` and `result.Message`. Those returns must become `Ok`, not a failure value, or the host would treat a wrong answer as an error. The nearby comments still say "True ReadyState" and "non-True state"; they read slightly stale, but they do not affect behaviour. `Me.Paths.WorkingFile` and `Me.Paths.TemplateFolder` keep their names, since the siblings still call `WorkingFile` too.

I should check that `WorkingFolder` on `Paths` returns the same folder that `WorkingPath` did. Init copies the workbook there, and PreTest later opens it through `WorkingFile` with `File_DestinationName_1`. If the two disagree, PreTest would not find the workbook. I also need to search the project for any other reference to `EnuReadyState.True`, `EnuReadyState.False` or `WorkingPath` that still has to move.

A test should pin down five things. The class builds against the shared components. PreInit with the wrong application returns a non-Ok state before user parameters are saved. A failed Test run returns `Ok` with a lowered score. A correct Test run returns `Ok`. And when TestComplete's `CommonTasks` yields the failure value, it closes files in both the working and template folders, while any other non-Ok state is passed straight through.